The binding's parse and format paths crash whenever the value passing through them is null. If a control hands back an empty value, or the data source holds a null, the diagnostic logging in OnParse and OnFormat throws a NullReferenceException before any conversion runs. The same happens when a converter returns null. Null is a legitimate value for many bindings, so the logging must never be what breaks the conversion. Null values should simply log and then flow through the binding as they would without logging.

Right now OnParse and OnFormat log cevent.Value by calling ToString on it directly. The code even carries a comment noting that a null from the control throws there, before any conversion. After the converter delegate (_controlToData or _dataToControl) runs, the result is logged the same way, through convertedValue.ToString(), so a converter that legitimately returns null also blows up. The cause is that logging dereferences values that may be null. The conversion logic itself is fine.

I'll route those four log arguments through Convert.ToString. It returns an empty string for null and otherwise defers to the object's own string form, so the log output for non-null values stays the same. I could wrap each call in a null check or use the null-conditional operator, but then I'd need a fallback at every site. Convert.ToString is one call that reads cleanly. I'll drop the comment about the throw, since it stops being true. The other items logged through ToString are DataSource, PropertyName and DesiredType. Those come from the binding's setup and are probably non-null in practice, so I'll leave them alone. A null value then reaches the cast to TControlProp or TDataProp. For reference types and nullable types that cast works, but for a non-nullable value type it still throws. That behaviour belongs to the conversion itself and is outside this logging fix.

A test should bind a property whose data value is null and confirm that Format completes without an exception and passes the converter's result through. A parse test should feed a null control value with a reference-type TControlProp and check that it reaches the data side. A third test should use a converter that returns null and confirm the assigned cevent.Value is null rather than an exception.